The C# wrappers for ShapeUpgrade_ConvertCurve2dToBezier, and several other wrapped classes, do not hand their own native object to the native calls. Compute, Build, SplitParams and DynamicType pass a member named `f` where the instance's native handle is expected. The wrappers should pass each instance's real native handle, as generated bindings normally do. Then these methods run on the right underlying object and the bindings build and behave consistently across classes.

Right now every instance method in this wrapper passes `f` as the first argument to the BribeNo680PINVOKE entry points. That affects Compute, Build(Segment), SplitParams and DynamicType. What `f` is supposed to be is unclear. The convention elsewhere in these bindings is that each wrapper keeps its native pointer in `swigCPtr`, and the marshalling helpers revolve around that. So `f` is probably either not resolvable or not the handle these entry points expect. The fix is to pass `swigCPtr` in each of these calls, without changing the methods' signatures or the ownership flag on the returned wrappers, which stays `true`.

I could add an `f` alias that forwards to the handle. That would only spread a second name for the same thing through generated code, so I would rather use the standard field directly. These are overrides in a class hierarchy, so I still need to check that `swigCPtr` resolves to this class's own handle, not a base one. The same substitution is needed in the 3d converter (including its line/circle/conic mode accessors), Graphic3d_DataStructureManager, Graphic3d_Texture2D, AIS_MinRadiusDimension, AIS_EllipseRadiusDimension, IGESData_ViewKindEntity, and probably further wrappers that still use `f`.

Behaviour after Dispose is not something this touches. A test should construct a ConvertCurve2dToBezier wrapper and call DynamicType to confirm it reports the expected type. It should also run Compute or Build and check that SplitParams returns a usable handle, and do the same for one of the 3d mode getters after its setter.